When the current backup set name matches an entry in the backup set combo box only in letter case or surrounding whitespace, the box does not select that entry. It should select the matching entry, so that the user's saved backup set appears selected.

Right now the existence check for _currentBkpSet in cmbbox_Backupsetname is case-insensitive and trims the name: it lowercases both sides and trims the stored name. The index lookup that follows is different. It uses Items.IndexOf(_currentBkpSet), which is an exact match. So if the stored name differs from the item only in case or padding, the check passes but IndexOf returns -1, and SelectedIndex gets -1 instead of the match. The box ends up with nothing selected rather than falling back to index 0.

I'll make the index lookup use the same rule as the check. I'll cast the items to strings, build a list, and call FindIndex with the same lowercase-and-trim comparison. Because the check has already passed, FindIndex will find a match and return a valid index. A test should cover three cases: a name with different casing or trailing spaces selects the right item, an exact name still works, and an unknown name still selects index 0.